The shared validation helper named CheckState checks a state row: a two-letter state code paired with the payer's state ID number. Its name doesn't say that and reads like a general "state" check. Give it a name that says it validates one code-and-ID row, without changing any form's validation results.

Today every form validator, including this one with the Box 11 Tax-exempt OID and Box 14 state-withholding fields, calls CheckState once per state row. The helper's doc comment already describes a "state row" of code plus ID. When the state code is blank after trimming and the ID is not, it records an error under the row's label saying to enter the state code. The method name is the only thing that hides this pairing, so I'm renaming it to CheckStateRow. Its signature and body stay the same.

I could keep CheckState as a forwarding alias, but callers probably live only inside this project. A clean rename is simpler, and the compiler will flag any call I miss. So every validator has to switch together: the 1099-style forms, the one using StateCode1/StateId1, and the single-row "Box 13 State" case. I still need to search for any other callers. Tests should pin down that the error keys ("State (1)", "State (2)", "Box 13 State") and message text stay the same.